The per-model formula cache is read and filled with no synchronization, while the outer list of model caches is locked. When several threads look up formulas for the same model at once, the dictionary can be corrupted or throw on a duplicate add. Concurrent lookups need to be reliable.

Get checks m_CachedFormulas with TryGetValue. On a miss it fetches the model through Interop.GetModel(Id) and calls Add with the stored formula, or with null when none is stored. None of this is locked. The comment even says the outer list is guarded but this dictionary is not. Two threads that miss on the same id can both reach Add, and the second throws. Concurrent writes can also leave the dictionary's internal state inconsistent, and a reader running during a write is not safe either. I'll lock on m_CachedFormulas around both the check and the add, so the lookup-then-insert is atomic, and update the comment to match.

Locking on the dictionary itself probably follows how the outer list is handled, but that still needs a look. It keeps the lock per model, so different models don't block each other. A concurrent dictionary with GetOrAdd was an option, but it can run the factory more than once. A single lock keeps the model query to one call per id.

The trade-off is that the model query runs while the lock is held, which serializes lookups for that model. That seems acceptable for a cache that fills once per id. The null-caching behaviour stays as it is. A test should run many parallel Get calls for the same id and for different ids without exceptions, and check that the model is queried once per id, including ids with no stored formula.